When CS_Table.Factory receives a table type that has no dedicated case, such as a script table, it returns a base CS_Table wrapping a zero pointer. The caller gets an object it cannot use. Unlisted types should come back as a base wrapper around the real handle, so they stay usable.

Factory starts with a CS_Table built on IntPtr.Zero as the default result. It then asks Table_GetTableType for the type and, probably through a switch on E_TableType, replaces the result with a subclass wrapper for each type it knows. Script has no case, so nothing replaces that default. The caller gets back a wrapper whose handle is null, even though a valid pointer was passed in. The doc comment records this behaviour as intended, but the caller ends up with nothing usable. The simplest fix is to build the default around ptr itself. Every unlisted type then falls back to a working base wrapper, and I do not need a subclass for each one. I also rewrite the summary so it describes the new fallback.

I need to check the status-failure branch after Table_GetTableType. It probably returns or throws, and if it returns the default result, that now carries ptr instead of zero. I should also confirm that CS_Table's constructor and disposal do not double-free when a base wrapper owns a handle that used to be left unwrapped. A test should pass a script table through Factory and assert that the result's handle equals the input pointer and that a base method such as Table_SetVerbosity works on it.